The field in LevelUserInfoJson that holds the LevelManagerService is named _levelMsg. Anyone reading it would expect it to hold a message, not a manager. The same unclear abbreviation, and others like it, turn up in sibling classes. LevelDefinitionInfoJson uses _levelMsg, a status bar class uses localPushMsg, constructor parameters are named ua, lc and uka, and a unit-coin calculation is stored in redu. I want these names to say what they hold, so the save and definition code reads plainly. Behaviour must not change in any way.

LevelUserInfoJson keeps the LevelManagerService it receives in its constructor in a private field called _levelMsg. Every path that touches the save file reads the store file name from that field through getStoreFile(). That covers parsePerLevelData, the lazy load at the top of the sync paths, loadLevelUserInfo, writeFile and tryToDelete. In writeFile and tryToDelete the name also goes into Debug.LogError messages. Nothing is wrong at runtime. The problem is only that "Msg" suggests a message when the field holds a manager, and the abbreviation has spread into related classes.

The fix is a plain rename to _levelManager. That matches the local variable parsePerLevelData already declares, LevelManagerService levelManager. I considered dropping the field and passing the manager into each method. That would change every signature and every caller for no gain, because the object is injected once and never swapped. The field is private, so the rename stays inside this class. The log strings stay as they are, since only the expression that fills them is renamed. Whatever they print now, they print the same afterwards.

The same cleanup belongs in the companion files. LevelDefinitionInfoJson has its own _levelMsg field, which becomes _levelManager. The GlobalDefinitionInfo constructor and initGlobalDefinitionInfo take ua/lc and uka/lc. Renaming those parameters to unlockAll and levelCount means they shadow the public fields of the same names, so the constructor has to assign through this.unlockAll and this.levelCount. Without that, the fields would silently stay at their defaults. That edge case is the one real risk in this work. In the status bar class, localPushMsg becomes localPushManager, and the event subscribe and unsubscribe pairs have to change together. The analytics variable redu becomes unitCoin. The integer division and the divide-by-zero risk its comment describes stay exactly as they are.

No logic changes, so a successful compile is most of the check. A test should still confirm one thing: a GlobalDefinitionInfo built with, say, true and a nonzero count actually stores those values. It should also confirm that a write followed by a load of level user info still round-trips through the same store file.